The generated reference data covers no arena rank rewards, so the client and server have nothing to read for the daily medals handed out by arena ranking. Arena1RankRewardDoc.bytes is needed. It should give rank 1 100 medals, ranks 2 to 10 50 medals, and ranks 11 to 1000 10 medals. Then the arena's daily reward can be shown and paid out.

Each reference data file here comes from a static builder that makes a FlatBufferBuilder, creates the rows, finishes the RefData root and returns SizedByteArray. CityScienceTypeDoc is the nearest example. The arena now has its general settings: the challenge count, the price, and the win and loss medals. It also has a task kind. It still lacks the per-rank daily rewards. I'll add a builder for Arena1RankRewardDoc that follows the same pattern. A small local function builds each row from an id, a two-element ranking vector holding the inclusive from and to ranks, and the medal count. There are three rows: 1–1 for 100, 2–10 for 50, and 11–1000 for 10.

The bands have to be contiguous and must not overlap, because a lookup by rank would probably scan for the range that contains it. Ranks past 1000 get no reward. The builder also has to be registered in the file table next to CityScienceTypeDoc. A test should read the bytes back. It should check three rows, each ranking vector being exactly [from, to], the medal values, and that ranks 1, 2, 10, 11 and 1000 land in the right bands while 1001 lands in none.